Several issue test classes each carry their own private copies of the same small helpers: running frames until a condition holds, finding an object's on-screen centre, and reading the newest notice toast. The copies have drifted apart. They should share one definition so the tests stay consistent and easier to maintain.

Issue14Tests defines its own RunUntil, which runs frames for up to seconds times 60 and then asserts with a "timed out waiting for" message. It also defines a Centre helper built on LocalToGlobal. Issue13Tests has the same asserting RunUntil. Issue10Tests has a RunUntil that never asserts, plus Centre and a Toast reader, and Issue11Tests has a Notice reader. Because the Issue10 variant only waits and the others fail on timeout, I'm giving the shared RunUntil in GameFixture an optional what argument. It asserts only when a description is given, so the Issue10 call sites keep their wait-only behaviour without a separate method.

I'm putting RunUntil, Centre and Notice on GameFixture as public statics and adding `using static GameFixture` to each test file. That way the existing unqualified calls resolve without edits at the call sites. Issue10's Toast calls become Notice. In Issue14 I remove the local copies. The orphaned summary comment above Foods should probably be cleaned up too. The behaviour to keep: timeouts must still fail with a message where a description is passed.